The label font property is named `FontSize2`, and the title bar's subtitle setter is named `SubtitleFontSize2`. Both names read like a leftover and hide what the property holds. It is a font style provider, not a size. These should be renamed so the API says what it means. Every view that sets a label's font should be updated to match.

`BusinessSingleItemView` builds a `ProductTitleBar` and sets its `SubtitleFontSize2` to `FontStyleProvider.FSPrice`. It also sets `FontSize2` on its subtitle `ExtendedLabel`. Both properties take a `Func<FontStyle>`, so the "Size2" suffix is misleading. The rename follows the label's own property. `ExtendedLabel` and `ExtendedLabelWithHyperlink` get `FontStyle`. `ProductTitleBar` exposes `SubtitleFontStyle`, which forwards to its subtitle label. Here I only need to swap the two member names in the initializers. The values, margins and colours stay the same.

This is a plain rename. I won't keep an obsolete `FontSize2` alias: a compile-time break is the easiest way to find every call site. That includes other business views, the contact, training and carousel controls, and the pop-out menu. Some wrappers keep their own names, such as the `FontSize` property in the paragraph strategy. I leave those names as they are and only change what they forward to. `FontStyle` may clash with the `FontStyle` type inside these classes, so name resolution needs a check. The build passing is the main test. A quick render check should confirm the subtitle still uses the price style.